The servo board proxy, like the accelerometer board proxy, the servo service and the servo test service, still calls everything "Jalvavan": namespaces, class names and doc comments. The hardware and the rest of the codebase use the "Phidget" name, so these names are inconsistent and confusing for anyone who consumes the proxies. All of these services should use Phidget naming, in namespaces, base types and documentation, and should still compile against each other.

The servo board proxy sits in the Jalvavans.Robotics.Services.JalvavanServoBoards.Proxy namespace. ServoDeviceInfo derives from Jalvavans.Robotics.Services.Proxy.JalvavanDeviceInfo, and the doc comments on SerialNumber talk about a "Jalvavan ID". I rename the namespace to Phidgets.Robotics.Services.PhidgetServoBoards.Proxy, point the base class at Phidgets.Robotics.Services.Proxy.PhidgetDeviceInfo, and update the comments. This only works if the shared device-info proxy gets the same rename, so I still need to check that file.

The rename has to happen across all the services together, because a partial one breaks compilation. The servo service imports this proxy through a using alias and partners with it by Contract.Identifier. The servo test proxy returns JalvavanServoBoards.ServoDeviceInfo. Those consumers move to a short servoboards alias and Phidget-named types. The accelerometer proxy gets the same treatment, including its contract identifier URI. That URI is a wire-level identity, so the service implementations and any manifests that refer to the old contract strings must change in step. I still need to check the contract identifier in this servo boards proxy, because that part of the file isn't covered here. The XmlRoot namespace on ServoDeviceInfo already uses a neutral schemas URL, so I leave it alone and don't alter serialization there. The test to write should build the whole solution and confirm that the servo service resolves its PhidgetServoControl partner by the renamed contract.